The shared FloorSide enumeration names its members FRONT and BACK, which clashes with the rest of the elevator hardware code. Now that Otis, Mitsubishi and ThyssenKrupp credential profiles all use this one enum, its members should be Front and Rear. "Rear" is the word the floor data already uses, for example in "HasRear". The ThyssenKrupp credential mapping has to follow the rename and keep its current behaviour exactly. Keycards must read and write the same EVal2 values as before, so existing cards and the API's floor-side values are unaffected.

The ThyssenKrupp mapping profile converts between FlexDev.Keycard and CredentialProfile. When reading, FloorSide becomes BACK only when EVal2 is 2. Any other value, including 0 and 1, becomes FRONT. When writing, EVal2 is set to 2 for BACK and to 1 for anything else. So a card that stored 0 is written back as 1. Both directions use IgnoreNullValues. DefaultFloorKey is read from the linked ThyssenKruppFloor's UniqueKey and written into EVal1.

I am renaming the FloorSide members to Front and Rear. The new Otis profile already uses FloorSide.Front and FloorSide.Rear from Flex.Hardware.DataObjects.Enumerations, so this profile has to switch to the new names or it will not compile. I could keep the old names as aliases next to the new ones, but two spellings for one value would keep the inconsistency alive. A clean rename is better. The other vendors' mappers and any other code that references FRONT or BACK still need a check.

The behaviour must not move. The ternaries stay the same apart from the member names: EVal2 == 2 reads as Rear, and Rear writes as 2, with everything else 1. I am updating the comments above each map to say Rear and Front. The sentence about a keycard "read as FRONT from 0" still uses the old spelling and probably wants the same treatment. The numeric values of the enum matter more than the names. The API tests send floorSide as an integer, and the Otis test treats 0 as the front side. So the rename must not reorder the members or change their underlying values. If it did, every client and stored value would silently flip sides. This needs confirming on the enum itself.

A test should cover the ThyssenKrupp round trip over the credential endpoint. It should check that EVal2 values of 0 and 1 both read as the front side and that 2 reads as the rear. It should also check that writing the front side stores 1 and writing the rear stores 2. The Otis and Mitsubishi tests already pin the integer floorSide values, which catches any accidental change to the enum's numbering.